GetAllRootOjects is supposed to return the root GameObjects of every loaded scene. When more than one scene is loaded, it returns only the last scene's roots. Callers that walk the whole hierarchy silently skip objects in the other scenes. It should return the roots from all loaded scenes.

Right now GetAllRootOjects loops over SceneManager.sceneCount and passes the same `res` list to the List overload of GetRootGameObjects for each scene. That overload clears the list before filling it. So every iteration wipes out the previous scenes' roots, and only the last scene survives. The doc comment even admits this, so it has to be rewritten along with the code.

The fix is to call the parameterless overload, which returns an array, and AddRange it onto `res`. I could keep the List overload by filling a scratch list per scene and appending that, but it needs the same append step anyway and adds no clarity. The array overload allocates one array per scene, which is fine for a helper that already builds a fresh list. If no scenes are loaded, the result is still empty. A test should load two or more scenes additively and check that the result holds the roots of each scene, in scene order.